When someone challenges a player who is not in the lobby, that player's client answers the challenge on its own, but it answers as though it accepted. The challenger should instead be told the player is busy or not in the lobby, so the challenge is refused cleanly and never treated as accepted.

In LocalUser, OnMsgContactChallengeReply runs when no Lobby is present. It builds message 76 with ErrorCode.Succeeded and the challenger's accountID and sends it back. The server then probably treats the challenge as accepted even though the player can't start a match. The doc comment says the same, so the wrong code is deliberate but mistaken. The right answer is a refusal, and ErrorCode.ContactChallengeBusy carries that meaning ("not in the lobby"). I'll send that code with the same packet layout: message id 76, then the code, then the accountID. I'll update the summary comment to match.

I'm keeping the auto-reply here rather than dropping it. Saying nothing would leave the challenger waiting with no answer. The packet shape stays the same, so only the code changes. A test should have a peer challenge a player who is outside the lobby, read the reply it gets back, and check that the code is the busy one and not success.